The dimensional test's overall status for collected readings does not reflect its width, height and length readings. The result always comes from the inherited default. The overall status should combine the three axis results so that reports and workflow show whether the whole measurement is collected, failed or passed.

Right now the test class overrides StatusOfCollectedReadings with nothing but an empty setter. Reading the property therefore falls through to whatever the base class computes, and that probably knows nothing about the Width, Height and Length readings. I'll add a getter that folds the three ReadingStatus values into one Common.Models.IndicationResult and keep the no-op setter so serialization and existing assignments still work. The order of the rules matters. If any axis is NotCollected, the whole test is NotCollected. Otherwise, if any axis is Fail, it is Fail. Otherwise I return the first status that is not Pass.

A null reading counts as NotCollected, so a missing axis can never read as a pass. When every axis passes, FirstOrDefault falls back to the enum's default value. I need to confirm that default is Pass, or return Pass explicitly. Tests should cover all-pass, one axis null, one axis failing with another not collected (which must give NotCollected), and a mix of Pass with some other non-pass state. Separately, a few neighbouring files only get unused usings dropped and, in three of them, the Common.Models using moved below the Reporting one.